The row-list type JNSCT exposes an inconsistent member surface. Callers fetch rows through GetRow(i) in some places and an indexer in others. They also read GroupRow even for child-table lists, where the "owner" is a parent record and not a group header. The list API should be consolidated so every caller uses one vocabulary that fits both group lists and child-table lists.

In this file, the code that builds the row array walks each JNSCT in jnsctArray. When the last element of a list is InternalRowType.NewRecord, it drops that element from the count by fetching it through GetRow. It also checks GroupRow and, depending on whether this row is a GroupHeader or a Record with ShowChildTotals, appends GridEX.GetRow(jnsct2.GroupRow) as a total row. The property near line 1464 also tests GetInnerList(0).GroupRow. The name GroupRow is misleading because the same field serves the parent record of a child table. The list type now carries an OwnerRow field documented as either the group header or the parent record, so I am switching these reads to OwnerRow. I am also replacing GetRow(count - 1) with the indexer, matching the other files that move from GetRow(0) to list[0].

This is a rename, not a behaviour change. The conditions, bounds such as count > 0, and branch logic stay identical. The guard that strips a trailing new-record row must still index count - 1 only after checking count > 0. A test should confirm that group total rows and child-table total rows still appear in the same positions. It should also check that a list ending in a new record still excludes that row. Any remaining GroupRow or GetRow references elsewhere still need a look.